Importing a security package cannot write operating systems. The SdtOperatingSystem type can only be created: it has no fields for the id, description or version, and it cannot load, save or report errors. The import needs to read each operating system by id, insert or update it, and surface the database's refusal as a message.

Today SdtOperatingSystem is a plain GxUserType. Its constructors do nothing except store the context, and it has no properties. So the import routines have nothing to fill from a JSON line and nothing to persist. The browser type has the same gap, and I am giving it the same shape. I am making the Sdt a GxSilentTrnSdt bound to the transaction "GeneXus.Security.API.operatingsystem_bc". That way Save, Success, Fail and GetMessages come from the base class, and the context is passed to base instead of being assigned to this.context. Load(short) passes the key to LoadKey. I add OpeSysId, OpeSysDsc and OpeSysVer as DataMember properties, with the strings defaulting to empty.

The other option is to write SQL directly in the import procedure. I reject it because the business component already decides between insert and update. It also joins the caller's transaction and collects error messages, which the import's failure routine reads. The operatingsystem_bc transaction has to exist with its cursors. A test should check several things: a Save inserts a new id, and a second Save with the same id updates the row. Load of a missing id leaves the "RecordNotFound" message. A rejected write shows up in GetMessages.